The leaderboard code that shows a batter's daily stats is hard to read and easy to misuse. The public field holding the opposing team on `LeaderboardBatterStatObject` is misspelled `oppenentID`. The code that reads the score metadata calls the second field a strike rate when it actually holds balls faced. Its other names (`value`, `stringObjects`, `teamThemAgainst`) say nothing about what they hold. I want the field spelled `opponentID` and the parsing to read plainly, with exactly the same on-screen results and parsing behaviour as today, so the next change here doesn't start from wrong names.

Today the score handler in `UI_WorldT20BatterStats` takes the leaderboard value as an int and splits the metadata on "-". It reads field 0 as the cricketer ID, field 1 into a string named `strikeRate`, and field 2 as the team ID. If there are more than five fields, field 5 becomes the difficulty through `Enum.Parse`. If there are more than six, field 6 becomes the opponent. All of this is then passed to `SetValues` as runs, balls, team, difficulty and opponent. So the second field is really balls, and the comment before `SetValues` already says so. The name `strikeRate`, and `sr` parsed from it, point the reader at the wrong quantity. Strike rate is computed later from runs and balls.

This is purely a naming problem, and the fix should change nothing about behaviour. I am renaming the locals to match what they hold: `runs`, `fields`, `cricketerIDText`, `ballsText`, `teamIDText`, `balls`, `cricketerID` and `opponentID`. I am also correcting the public field to `opponentID`. I am switching `Int32.TryParse` to `int.TryParse` so all three parses look the same. Some quirks are visible here: a failed TryParse writes 0 over the preset default of 1, `Enum.Parse` throws on an unknown name, and the opponent defaults to the player's own team. I am deliberately leaving these alone. Changing them would be a behaviour change and belongs in its own piece of work, not hidden inside a rename.

Two small simplifications look like they might change behaviour, but they don't. First, the trailing `else { return; }` after the `fields.Length > 2` check is the last statement in the method, so removing it leaves control flow the same. With two or fewer fields, nothing is set either way. Second, in the strike-rate text I am dropping the `(float)` cast on `stats.balls`. Dividing a float by an int already promotes the int, so the value and the "0.00" formatting stay identical. The zero-balls branch around it stays as it is.

The rename of `oppenentID` reaches beyond this file. The test that checks the loaded stats asserts on the field and has to use `opponentID`. Any other code that reads this field needs a check too. The class looks like a plain data holder, so I should confirm that nothing serializes it by field name. If something does, such as saved data or an inspector-serialized asset, renaming the field would silently drop the stored value.

The existing test should keep passing with only the field name updated. It needs to pin down that the loaded stats still report `Match.DifficultyMode.Legend` and an opponent ID of 12 for the fixture score. This shows that the metadata fields still land in the same slots after the renames. It would also be worth having the test confirm that runs come from the score value and balls from the second metadata field. That is exactly the mapping the old names obscured.